When the Tidsbanken employee sync hits a failure, the LastChange it reports still moves forward. This happens both when an employee record is rejected by the API and when an exception stops the run part-way through. The next run then starts past the employees that never reached Tidsbanken, so they are silently skipped until they are edited again. The watermark should move forward only when the whole run succeeded. After a failed run, the next run should pick up the same employees again. The project and order syncs have the same problem and need the same fix.

Today the employee handler tracks lastReadDT as the newest LastEdit among the records it processes. At the end it always copies that value into lastKnowExportDT, which goes back as LastChange. Two failure paths exist. In the first, the REST call reports an error: the per-record status becomes Failed and the message is logged, but the overall syncStatus stays untouched. In the second, an exception sets syncStatus to Failed and breaks out of the loop. In both cases the assignment still advances the watermark to the last record read. A failed record, and anything after a break, is therefore never retried. The comments about LastChange describe this behaviour and need rewording.

The fix is to make syncStatus reflect per-record API failures as well, and to copy lastReadDT into lastKnowExportDT only when syncStatus is still Ok. I could instead compute the watermark from only the successful records. But that is unsafe while records come in LastEdit order and a failed one sits earlier than a later success, because advancing past the success still skips the failure. Holding the watermark back re-sends already-synced employees. I accept that, since re-sending should be harmless, though that is probably worth confirming. The project and order handlers use lastChangeDatetemp and syncHandlerStatus in the same way, so they get the same two changes. While I am in the order handler, its WHERE clause only carries the Dim1 filter when extra parameters exist, so I make that filter always apply. I also reorder the ActiveEmployeeOnTidsbankenList check so the null test comes before Count.

Tests should cover several cases. A run where every record succeeds should advance LastChange. A run with one API-rejected record should return Failed and leave LastChange at its starting value, and so should a run that throws mid-loop. A null active-employee list should no longer cause a crash.